The BlazeWrapper in the PowerZone integration uses two local booleans, both named `flag`, that drive important lifecycle decisions. One decides whether this wrapper created the shared Blaze instance and must open its connection. The other decides whether this is the last wrapper on an address and must dispose the instance and drop the registry entry. The generic name hides what each one means, so the initialize and dispose paths are hard to review. Rename them so each name says what it means, with no change in behavior.

In Initialize, inside the `_instances.Acquire()` block, `flag` is set to `!_instances.ContainsKey(_instanceId)`. When it is false the existing instance is reused and the code logs "already exists". Further down, the same value picks between calling `_instance.Initialize(_ipAddress, port)` and the else branch. In Dispose, a separate `flag` is true when `_instanceId` is non-null and `_wrapperCount` either has no entry for the id or a count that is not greater than 1. It is computed before the counter changes. It gates `_instance.Dispose()`, clearing `_instance`, and `_instances.Remove(_instanceId)`. Both variables mean quite different things under one name, and the comments above them have to do the explaining.

I'll rename the first to `created` and the second to `lastWrapper`, and update every use of each within its method. The declarations and conditions stay character-for-character the same apart from the name, including the `!(_wrapperCount[_instanceId] > 1)` form. I keep that form on purpose: rewriting it as `<= 1` would be a logic edit mixed into a rename, which this task should avoid. I also keep the two-reads-of-one-boolean structure instead of merging the branches, because the event wiring sits between them in Initialize and the handler detachment sits between them in Dispose. The existing comments stay and now agree with the names. I'm doing the same kind of naming cleanup in the related platform code, for a local named with a leading underscore and a vaguely named device-info variable.

Since this is a pure rename, existing tests should pass unchanged. Any test worth keeping would pin the shared-address behavior. Two wrappers on one address should open only one connection. The first wrapper to dispose should leave the Blaze alive, and the second should dispose it and remove the registry entry, so a later Initialize creates a fresh instance.